When a GenericMessageParameters message carries a null argument, the receiver gets a shorter parameters array, and every later argument shifts down one slot. Handlers that read by position then get the wrong values. A null should arrive as null in its own slot, with positions kept.

Today SerializeParameters adds an entry to serializedParameters and serializedTypes only for non-null items, so a null simply drops out. The deserialize side sizes parameters from serializedParameters.Count and resolves each entry's type through ClassTypeHelper.GetClassType. Once a null is dropped, the indices no longer match what the sender passed. I could try sending an explicit index list or a separate null bitmap, but keeping the two parallel lists aligned is simpler. A null becomes an empty byte array paired with a sentinel type id of -1. On receive I skip deserialization for -1 and leave the default null in the array slot. This assumes ClassTypeHelper never hands out -1 as a real id, which probably holds but is worth a quick check.

The doc comment has to say that nulls now keep their slot. The note that null or empty parameters leave the lists uncleared still applies. The existing typed-values test should put a null in the middle of the arguments. It should then assert that the null lands at index 2 and that the int, Guid and LootedItem list stay at their positions after it.